The Player code walks the CanvasGroup hierarchy above a GameObject twice, once to compute combined alpha and once to check interactability, each time with its own copy of the loop and its own enabled check. I want a single shared walk, so the rule for which groups count lives in one place and future checks can reuse it.

Right now Alpha and Interactable each run the same loop: start at g.transform, follow parent until null, fetch the CanvasGroup, and skip it unless it exists and is enabled. Alpha multiplies the alpha values, starting from 1. Interactable returns false at the first enabled group that is not interactable, and true otherwise. The filter being copied is what I want to remove, because if the meaning of an "effective" group ever changes, both copies have to change together.

I plan to write a lazy iterator, Groups(g), that yields each enabled CanvasGroup from g up to the root. Alpha becomes an Aggregate starting at 1f, and Interactable becomes All(cg => cg.interactable). I'm using an iterator rather than something that builds a list, because All stops early just like the old early return did. With no groups, Alpha still gives 1 and Interactable still gives true. Behaviour should not change. The file probably needs System.Linq and System.Collections.Generic imported, so I'll check that. A test should cover nested groups with a disabled one in the middle, and one non-interactable ancestor.